After changing DisplayFormat or Options on an ExtData object, the cached format definition still reflects the old format until the next Read. Any code that looks at the format definition in between gets stale results. Changing either property should take effect immediately.

The format-definition property builds myFormatDef lazily from DisplayFormat through ExtDataParser.GetFormatDefFor and keeps it until the next Read. Its own comment admits that setting DisplayFormat directly does not clear the cache. So after DisplayFormat is assigned, the getter keeps returning the definition for the previous format. The Options setter likewise only stores the value. The DisplayFormat getter's body is partly out of view, and it probably derives its result from myOptions when no explicit format is set. In that case, changing Options can change the effective format too, so both setters need to drop the cache.

Rebuilding the definition eagerly inside each setter would work, but it duplicates the getter's logic and parses formats that may never be used. Instead, I null myFormatDef in both setters and let the existing lazy build run on the next access. I also update the comment so it no longer says the cache survives these assignments. Assigning the same value again just costs one rebuild, which is harmless.

A test should read the format definition, assign a different DisplayFormat, and check that the definition now matches the new format without calling Read. A second test should do the same by changing Options.